The permission-group management form still uses its own spellings for toolbar events (EventCreate, EventSave, EventGridViewRowData and so on) and for the form's data mode (INSERT, EDIT). The other management forms spell these differently again. The project is moving to one shared set of names for toolbar events and data modes, and this form has to follow it so it builds against that set and reads like its siblings. Its behaviour must not change: each toolbar button runs the same handler, and the insert and edit checks behave as before.

Right now EventOptTypeDelProc switches on EventCreate, EventDelete, EventQuery, EventSave, EventCancel, EventRefurbish, EventImport and EventExport, and sends each to its matching handler. EventGridViewRowData calls updateGridViewRowData. The data mode is set to DataOptType.INSERT when the initial query finds no rows, and the tree gets that mode through CurDataOptType. It is set to EDIT when a delete is refused because operators still belong to the group. The duplicate-name check treats INSERT and EDIT differently. The other forms each used their own spelling, such as DataInsert, insert or INSERT_DATA, and now use one shared set: Insert, Update, Delete, Query, Save, Cancel, Refurbish, Import, Export, plus MngFormDataLeave, MngFormDataRefurbish and UpdateCurrentPageData. This form has to use those names, because the old ones probably no longer exist in the enum.

Most of the mapping is one to one. The case that needs care is the grid-row refresh. The sibling forms route updateGridViewRowData through MngFormDataLeave, not MngFormDataRefurbish or UpdateCurrentPageData, so I use the same member here to keep the event raised when leaving the edit area wired to the same handler. For the data mode, INSERT becomes Insert and EDIT becomes Update. I am not adding alias members to the enum to keep the old spellings working. The point is one vocabulary across forms, and aliases would keep the split alive.

The duplicate-name rule must keep its meaning. In Insert mode any name match blocks the save. In Update mode a match blocks only when its RoleID differs from curItemInfo.RoleID, so a group saved under its own name still goes through. The refused-delete path must still leave the form in the edit mode, and an empty first query must still start in insert mode and pass that to the tree. The other forms and any shared base code still need checking for leftover old names. A test should check that each toolbar event reaches the same handler as before, that the duplicate check passes when a group keeps its own name in edit mode, and that it blocks a taken name on insert.